Two bugs in explore mode need fixing. When two mobs are removed in the same frame, their status updates interfere, and not every removed mob ends up marked inactive in its geo record. Also, if a touch drag on the camera is canceled rather than ended, the camera keeps turning. Each removed mob should go inactive, and a canceled touch should stop the camera.

SpawnMob2 keeps the record being updated (mobToUpdate) and the error flag (geoMobUpdateError) as fields. Each GeoMobStatusUpdate coroutine resets and fills them. When two RemoveMob calls start two updates in one frame, they probably share one record slot, so one update's fetched mob can overwrite the other's before the save. The fix is to make both locals inside the coroutine so each update owns its state. Adding a queue or lock would be heavier than the code needs. In the faulted branch I also clear updateRunning, so the coroutine stops waiting even if reading the first inner exception throws. Separately, AddGeoMob and AddGeoTown should place nothing when their save faults.

FreeCamera resets inputDirectionX only on TouchPhase.Ended, so a Canceled touch leaves the direction set and the camera keeps turning. Canceled needs the same reset.

The tests pin both fixes. Two mobs removed in one RunOnMain call must both read "inactive". After a Canceled touch, the camera x must stay the same across a later wait.